The ToolStripStatus code carries stale and incorrect using directives. Some name namespaces that no longer exist or are unused. Others import FilterSettings as a namespace when it is a type. These keep the file from building cleanly or add noise. The imports should compile and list only what is actually used.

This file imports Prinotix.Configuration.FilterSettings as though it were a namespace. Elsewhere in the same folder it is already brought in with using static, which suggests FilterSettings is a class whose nested members the code uses unqualified. A plain using of a type name does not compile. I'll switch it to using static so the members resolve the same way they do in the sibling file. The file also pulls in Prinotix.DataBase.Services, VelroRen.AssetManager, Prinotix.Logging, and several Prinotix.Shared sub-namespaces (Classes, Controls, Interfaces). Nothing here probably needs these, and some may no longer exist, so I'm dropping them. I'm keeping Prinotix.Shared and the other directives.

Other files in the project have the same kind of problem: wrong non-static imports of Configuration, Assets.Properties and MainForm, plus dead imports. Those need the same treatment. The real check is that the project builds. After pruning, any identifier that loses its source will show up as a compile error and needs a look. A using static can also bring in a member whose name clashes with a namespace segment, so partially qualified references such as Forms.VisualStyles may need full qualification.